Agent-pledgee parties are validated against the wrong ID prefix. For documents with //parties/agent-pledgee, the expected prefix is "agpledo-", which does not fit the naming pattern used by the other agent and party prefixes. Agent-pledgee IDs should be expected to start with "agple-".

In this branch of the switch, xp_agid and tag_agid are parallel arrays: each XPath in xp_agid pairs with the prefix at the same position in tag_agid. The fourth entry, for "//parties/agent-pledgee", maps to "agpledo-". Every other agent prefix except plain "ag-" is "ag" plus the matching party prefix. The pledgee party in tag_apid is "ple-", so the agent-pledgee prefix should be "agple-". The "do" in "agpledo-" is unclear and looks like a typo. As things stand, correctly formed agent-pledgee IDs probably fail the prefix check, or only malformed ones pass.

The fix is to change that one string. The array order and length stay the same, so the pairing with xp_agid is kept. Other switch cases may hold the same mistake and still need a look. A test should check that an agent-pledgee with ID "agple-1" passes and that "agpledo-1" is rejected.